When an indexed choice is instantiated, constants that come from the outer scope are not substituted into the choice's body. This happens whether the index ranges can be expanded right away or a placeholder has to be kept because a range still holds a variable. The body therefore keeps free names that should already have values, and later expansion or evaluation gives wrong results. Outer constants should reach the body. The choice's own index names must still be bound only by their enumerated values.

In ClearConstant for the indexed choice, constMapping is applied to the definitions only. If a definition still holds a variable, the code returns a new IndexChoiceTemp built from the untouched this.Process and the partly substituted newDefinitions. The comment there even says Process stays as it was. In the expansion path, each tuple of values gets a fresh dictionary that holds only that tuple's parameter bindings. The original body is cleared with that dictionary alone, so any outer constant that the body mentions is never replaced. That is the bug: the outer mapping gets dropped on the body side in both paths.

The fix is to start from a copy of constMapping in both places and remove every index parameter named by newDefinitions. An outer binding with the same name as an index must not reach into the body. Without the removal, the later Add of the tuple value would also throw on a duplicate key. In the placeholder case the index names stay unbound, which is correct because they get values later. A test should cover three things: a choice whose body uses an outer constant; a choice whose index name shadows an outer constant, where the body must see the tuple value and no exception is thrown; and a range that still depends on a variable, where the outer constant must appear in the placeholder body.